The pie chart control's slice and legend code uses local and parameter names that say nothing about what they hold: RedRaw, doRaw, AngleBytci, anSstart, Anglebytci, ptCt, nGlyphWidth, wws. Worse, anSstart holds a sweep angle rather than a start angle, which makes the angle arithmetic easy to misread. Please give these names that describe their contents: the running total of slice values, the start and sweep angles of each arc, the split angle, the hit-test point, the legend width and the hovered slice index. The chart's behaviour must not change. The point is to make the code safe to maintain.

The code in this area works, but its names get in the way. When the chart is built, a loop over MyData adds up the nonzero values into a local called RedRaw and passes it to DoSums. There it arrives as doRaw and is used as the divisor for each slice's Percent. Nothing in either name says "sum of slice values". In the path-building loop it is worse. AngleBytci is the angle where the next arc begins, while anSstart is 360 times the slice's Percent, which is the sweep. The name anSstart reads as "start", so a reader could easily pass the two to AddArc in the wrong order.

I plan to rename RedRaw and doRaw to total, and AngleBytci and anSstart to startAngle and sweepAngle. These names follow the parameters that GraphicsPath.AddArc takes after the rectangle, so the call reads as the method expects. SliceOffset gets its parameter renamed to splitAngle, since the comments describe it as the split angle passed in from the slice. SliceAt's ptCt becomes point. In the layout code, nGlyphWidth becomes legendWidth, because it is the legend's preferred width plus 4, plus a scrollbar width when needed, and nothing to do with glyphs. In PieChartSliceHilight, wws becomes index, since it is the result of Slices.IndexOf.

I am keeping this to renames on purpose. I could also tidy other things while here: the zero-total case that the DoSums comment mentions gives NaN or infinity, and slices with a nonpositive sweep keep their old path. Both are behaviour changes that belong in separate work, and mixing them in would make a plain rename harder to review. I am also leaving alone names like myCls, wBc, wPS and Sp. They are odd, but their types make them readable enough, and each extra rename widens the change.

The only risk in a rename is missing a use or capturing a name that already exists. Inside DoSums, total becomes the parameter name, so I need to confirm no field or local called total is already in scope there. The same check applies to index in the mouse handler and point in SliceAt. The comment in SliceOffset already talks about "a split angle of 90", so the new parameter name fits it. The other comments need no edits because they never named the old identifiers.

All of these are private methods or locals, so no other file should be affected. The control's public surface, including ChartClickedEventArgs and the HilightIndex field, stays as it is. The code that calls SliceOffset, probably DisplaceSlice and the shadow drawing, passes its argument by position, so it keeps compiling. I will still check those call sites to be sure.

For testing, the code should compile, and the chart should look and behave the same as before. Useful checks are that each slice's Percent equals its value divided by the sum of the nonzero values, and that consecutive slices' split angles match the documented example: a 25% slice starting at 90 splits at 135. Hovering a slice should still raise the mouse-move event with the same index and show the same tooltip text. A zero-valued slice should still be skipped without breaking the index that HilightIndex relies on.